A live Portal session classifies each incoming block, but today the labels stay inside the application. Nothing reaches the client application that is meant to react to them, and no HTTP endpoint reports the current state or the incoming data. Starting a live run should publish every new label, in order, to the client application at the configured exchange address and port. It should also serve the labels and the blocks over HTTP on the configured port for as long as the session runs. Stopping should close both outputs.

At present, StartLive and StopLive on PortalModel only reset _held, wire the device's NewDataEvent to DeviceData, start and stop the device, and close any open recording. A classified block sets Label and goes nowhere else. The live-classification test confirms that the label becomes 1 once a full 10 Hz window is held and follows the window to 2 when 20 Hz arrives. It also checks that StopLive detaches the device. It cannot check any network output because none exists.

I am giving the live session two outputs. The first is the client application, reached through PortalExchange at Settings.ExchangeAddress and ExchangePort. The second is a CyborgHttpServer on Settings.HttpPort. StartLive opens both, and StopLive closes them and sets Server back to null. I reuse the existing exchange machinery so the client application sees the same stream it already understands. The HTTP server sits beside it for tools that poll. A port that is already in use should not crash a live run. If Listen throws a SocketException, the model sets Status and carries on without a server. Because StartLive now has side effects, I also guard it and StopLive with a _live flag, so that a double start or a stop without a start does nothing.

For the test, the model has to connect somewhere real. I open a TcpListener on loopback port 0 to stand in for the client application, point ExchangeAddress and ExchangePort at it, and set HttpPort to 0 so the server takes a free port. I accept the socket and wait until PortalExchange.Exchanger reports Connected before feeding. Otherwise the first label could be sent before the connection exists. StopLive and closing the listener go in a finally block, so a failed assertion does not leave the static exchanger connected or a port bound for the next test.

The test should pin down the order and the count of labels. No label appears before the window is full. After that, every block of 25 samples produces one. So /getstate should hold one state for the block that completes the window, plus one for each 25-sample block of the 20 Hz feed, which is 1 + (length + 24) / 25. The first state is "1" and the last is "2". The socket should receive exactly the concatenation of {"state":"…"} objects for those same states, which shows that both outputs see the same sequence. /getdata should count the blocks pushed, expected as (2 * length + 24) / 25.

After StopLive, Server must be null. A further feed must leave the label at 2. That feed no longer needs to be length samples long, because length now lives inside the try, and a fixed 250-sample block serves just as well.

One other test probably starts a live run through the TestSinusOscillator device. Without changes it would try to bind the default HTTP port and reach the default exchange endpoint. I set HttpPort to 0 and ExchangePort to a free port there, so it cannot collide with other tests or with a real client application on the machine. The HTTP server and the LAN helpers used here, Get, WaitFor, Receive and FreePort, need their own coverage alongside this test. That includes the routes' JSON and the content type.